In MapCamera's zoom-and-center step, the camera's anchored X and Y are each declared, set to zero, and then overwritten right away. This is needless noise that makes the centering math harder to read. The code should be tidied so each value is computed directly, and camera placement must stay exactly the same.

Once the zoom scale is clamped against MaxZoom, the method declares anchoredPositionX and anchoredPositionY, sets both to 0, and then overwrites them. X becomes half of the parent's sizeDelta width minus the camera's scaled width. Y gets the same calculation using the heights. The zero initializers are dead stores, since nothing reads them before they are overwritten. They make it look as if a branch might leave the zero in place, which is misleading. I'll declare each variable at the point where it is computed.

I'm choosing not to inline the expressions into the XVector2Helper.Create call. Named locals keep the centering math readable and make it easy to inspect in a debugger. The result is the same: the same scale feeds the same formulas, and then anchoredPosition and localScale are assigned. No edge cases change. A negative offset when the scaled camera is larger than the parent still comes out the same. This is purely a cleanup, so existing camera zoom behaviour should be the test, and no new test is needed.